The pane tests build their own main window: they set the working directory, create registry keys, construct and show the form, and point the project folder at a new folder. That duplicates the shared test setup and can drift from it. They should use the shared setup instead.

Right now the PaneTests constructor does all of its own bootstrapping. It resets Environment.CurrentDirectory, creates the AppPaths registry subkey, and writes the two warning flags under a hard-coded key path. It then builds and shows a FormMain and assigns Variables.ProjectFolderPath to a folder from TestFiles.NewFolder(). The MainWindow test helper already exists and probably does the same startup work. Keeping a second copy here means a change to app startup has to be made twice, and this class could quietly test a different setup from the others.

I'll have the form field come from MainWindow.Open() and the folder field read Variables.ProjectFolderPath. Field initializers run in declaration order, so the form field has to be declared before the folder field. That way the folder is read after Open has probably set up the project folder, and I should confirm that Open really does set it. The warning flags should be written through MainWindow.Key rather than a repeated literal. Those flags are now written after the window opens. I need to check that they are only read when a file is loaded, not at startup. The existing pane tests should still pass unchanged.